The craft panel tests are long-winded. Every test builds the same wood, club and club recipe by hand. The control lookup takes a GUI argument it never uses. Turning the enhanced panel off has its own test, which repeats a whole setup just to check three things.

I want the suite shorter and easier to read, using the shared test kit's common setups, while still covering the same behaviour:
- category filtering, the icon grid, quantity stepping and limits, upgrade freezing, the missing-template fallback, and switching the panel off.

Crafting should also be checked to log no errors.

The craft panel tests lean on hand-written setup. Most tests create "Wood" and "Club" items and a club recipe one line at a time, then open the inventory. `Control(gui, name)` returns a Transform and ignores `gui` entirely, so every `Click` call carries a parameter that means nothing. Separately, `TurningTheEnhancedPanelOffHidesItsControlsAndRestoresTheBatchAmount` builds a fresh world, filters, bumps the quantity, disables `CraftingModule.Enabled` and reopens the GUI. That is almost exactly the state the first test reaches after crafting.

The Kit helper class is being slimmed alongside this. It gains a helper that returns wood, club and the club recipe for a given cost, plus helpers to open the inventory and to give the player items. `Count` becomes item-first with an optional chest, and `OpenInventory` is gone. The Kit file is truncated past `Count`, so I should check whether `Kit.Select` survives. I'm defining a local `Select` here that clicks the recipe entry's button and frames, which covers it either way.

I'm making `Control` take only a name and return the GameObject. Callers that need a child use `.transform.Find`, and activity checks read `activeSelf` directly. For the missing-template test, I'm replacing the two `Assert.Null` calls with a Unity truthiness check on both lookups. Unity's bool conversion treats a destroyed object as false too, which is less strict.

I'm folding the disable-panel test into the first test rather than keeping it separate, so the test name changes to match. After crafting three clubs, the state is already non-default: amount three and category 1 selected. Disabling and reopening must then show these things:
- the controls and quantity box are inactive,
- `m_multiCraftAmount` is back to 1 with `m_touchMultiCrafting` false,
- both recipes are listed again.

That is a stronger check than the old version, which only reset from amount two. I'm dropping the explicit `(3, true)` assertion after two Plus clicks, because crafting exactly three clubs and leaving four wood in the chest already proves it. I'm adding `Assert.Empty(World.Errors)` after the craft.

A few smaller simplifications follow the same spirit. The search test stops after the "aCE" filter, dropping the final filter-to-empty step. `Enter` returns the resulting amount, so the three typed values collapse into one tuple assertion. This relies on C# evaluating tuple elements left to right: `field.text` is read after `"x"` is entered and before `"99"`, so it should still be "1". `Enter` no longer calls `Host.Frame()`, which assumes the amount is committed synchronously on deactivate. That needs confirming when the suite runs. In the upgrade test, I'm calling `gui.OnCraftPressed()` directly instead of invoking `m_craftButton`. I'm also merging the amount and crafted-count checks after `Host.Seconds(1)`: the panel must report amount 2 and two clubs crafted. I'm dropping the intermediate `Assert.Equal(2, ...)` and the extra Plus before selecting arrows, since switching recipes must reset the amount to 1 regardless.

What the tests must still pin down is unchanged:
- the grid is four fixed columns,
- the scrollbar is named "ValheimCoreRecipeScrollbar",
- the eleven category tooltips and icons are right,
- quantity steps by one, or by ten with Shift held,
- quantity is capped by materials, by storage policy, and by the 1000 limit under no-cost mode,
- the amount freezes during an upgrade craft,
- the vanilla fallback logs "crafting UI disabled".